Loading a parameter file crashes when either the currently loaded file or the candidate file has no firmware information. In the load path with the device-ID and firmware checks, the firmware comparison and the "firmware is different" confirmation message dereference Firmware.Version directly and throw a NullReferenceException. A missing firmware should be treated as a value of its own. If only one side has firmware, the usual firmware-mismatch prompt should appear. If neither side has it, loading should go on as if the firmware matched. The same holds for the other load paths that run this check.

Today the load path here compares StateMachine.ParameterFile.Firmware.Version against candidateParameterFile.Firmware.Version right after the device-ID check. It then builds the FirmwareIsDifferentReject message by calling Firmware.Version.ToString() on both files. A second path formats FirmwareIsDifferent with the current file's Firmware.Version.ToString(). Any file without a Firmware object crashes the load, and a Firmware whose Version is null crashes it once that version is formatted into the message. It fails before the user ever sees a prompt.

I'll use null-conditional access throughout: Firmware?.Version in the comparison and Firmware?.Version?.ToString() in the message arguments. I won't add an explicit "no firmware" guard that rejects the file or skips the check. Using the null-conditional makes a missing firmware compare as null. Null differs from any real version, so the mismatch prompt still appears, and two files that both lack firmware compare equal. That keeps the existing mode-dependent rules intact: the prompt for non-IO-Link files and in parameter or test mode, and the direct load for IO-Link files otherwise. String.Format accepts null arguments, so the placeholder for the missing side probably renders as empty. That is acceptable, although the translation text may deserve a look. The device-ID check just above already uses ?. on ParameterFile, so this matches the local style.

The same comparison and message exist in the sibling view model and in the linearization loading on the device page, so those get the same treatment. Tests should cover four cases, all without throwing: both files have firmware with different versions, which prompts; one file has no firmware, which prompts; both have none, which follows the no-mismatch path; and a Firmware object with a null Version.